The boot-time setup for the pet-finding quest has two gaps. The quest items carry names built mechanically from internal quest keys, such as "Pet finding find medicine item", and players see those awkward labels. The room that holds the last medical plant also has no challenge: the plant just sits there. The items should have readable names: "Medical plant", "Last medical plant" and "Wood and nails". Entering the last plant's room should start the miniboss intro cutscene. After it, the charger miniboss fights the players to the Cave boss music and guards the plant until it dies.

Right now the loop over the three quest prefixes ("find_medicine_", "find_last_medicine_", "find_wood_") makes each item name by replacing underscores in the key with spaces and trimming. That only works because the keys happen to read as English, and the results are clumsy. I want player-facing names that don't depend on internal keys. The simplest fix that keeps the per-quest body the same is two parallel arrays walked with an index. The quest prefix still drives the Fill calls on the PetFindingHFSM fields, and the name goes to EventItem and PlacedItem. The arrays must stay the same length and order, or a quest gets the wrong name. Each item keeps one narration event, same as now.

For the miniboss, the last plant's room comes from the HFSM's "find_last_medicine_optional_item_tile_container_" field. I take its prefab's RoomStructureGenerator, follow the tile-container prefab handle, and parent a new "Miniboss cutscene loader" object under that prefab's transform. That way every spawned copy of the room carries the loader, not just one scene instance. I put it at Architect.LocationToPosition(4, 4), which I take to be the room's middle. That is probably worth checking against the room's real size. It gets a trigger CircleCollider2D with the default radius, which may need tuning so the intro doesn't fire too early or too late.

The InGameCutsceneLoaderComponent is set to manual activation, pointed at that collider, and set not to release on unload. A TriggerComponent's "on_enter_" event then targets the loader's PlayerEnteredTrigger_EventHandler, so entering the room is what starts it. I'm wiring this at setup instead of adding a new scene component because everything else in this bootstrap is built the same way, through Fill and Get on serialized fields. The fight itself is described on `data`: "miniboss_" set to the existing `charger`, and "miniboss_fight_music_" set to FMODEvents.Musics.Cave.Cave_Boss_Music. I need to confirm the charger is already built before this point and that `data` really has both fields. Fill will likely fail loudly if a field name is wrong.

A test should check four things. The three items carry exactly the new names. The last-medicine room's tile-container prefab has one loader child with a trigger collider and a manual-mode loader. The trigger's on-enter event targets that loader. The data asset's miniboss is the charger with the Cave boss music path.